Room-type checks in the game-flow code compare `room_Type` against bare numbers: 5 for the private-table (friend) room, 4 for the championship, and 0 for the normal room. Readers have to guess what each number means, and the comments merely repeat the digits. The same numbers are used in the settlement and table-message code. These checks should name the room kind they test for, using the project's shared room-type names, so the intent is obvious and all files agree. Runtime behaviour must not change.

In this file, curRoom comes from GameClient.GetCurGameRoom(). Its room_Type is tested against literals in four places. Once tiles are dealt, type 5 turns off the GPS lights, closes the share UI and hides the ready tip, and type 4 removes the championship waiting screen. After scene init, the SETDUIHUANHUAFEIACTIVE payload is true only when LpChallengReWu is null and the type is 0, and a second branch for type 5 reads the game status and handles the ready tip. Nothing is broken here. The problem is readability: "== 5" says nothing, and the Chinese comments are the only hint.

The settlement script and the table-message init use the same literals, so I'll switch all of them together to the room-type enum's Friend, Championship and Normal members. Because room_Type is an int, each comparison needs a cast, `(int)RALREVANGameRoomType.X`. I could change room_Type itself to the enum type, but that would touch the GameRoom type and every caller. Casting at the comparison is the smaller step.

The one real risk is a wrong mapping. I need to confirm in the enum declaration that Friend, Championship and Normal really have the values 5, 4 and 0, and I still need to look at how `_gameProxy.GameType` relates to the room type before reusing the enum there. I'll also reword the English comments to use the names. A test should pin down that, for rooms of type 0, 4 and 5, the same notifications go out with the same payloads as before, and that a null curRoom still takes no branch.